The memory logging at the start of the game scene initialisation routine wraps each Profiler total-memory call in an explicit conversion to long. Those calls already return long, so the conversions do nothing except add noise and probably trigger redundant-cast warnings from the IDE or analyzers. I want these six log statements cleaned up so they read plainly and stop producing warnings, while the logged values, the message text and the order of loading steps stay exactly as they are today. No change in runtime behaviour is wanted.

InitialiserGameScene logs memory figures twice: once before LoadingScreen.StartFadeIn and again after the resources are loaded and the loading text is set. Each time it logs GetTotalReservedMemoryLong, GetTotalAllocatedMemoryLong and GetTotalUnusedReservedMemoryLong, each cast to long and then divided by an integer literal, some of them negative. The methods already return long, so the cast changes nothing. It only clutters the interpolation holes, and tooling likely flags it as redundant.

The fix is to drop the casts and leave everything else alone. A long divided by an int literal still promotes to long, so the result type and value stay the same, including the truncation toward zero and the sign flip from the negative divisors. I am not changing the divisors, the surrounding text or the escaped braces in strings such as the one that opens with a doubled closing brace. Those parts of the messages are unclear to me, and rewriting them is outside this cleanup. I also considered pulling the three profiler reads into a helper, since the same triple appears twice. The divisors and labels differ at each call site, though, so a helper would take more parameters than it saves. The smaller edit keeps the change easy to review.

Nothing else should need to change. The loading steps, the Resources.LoadAll and Resources.Load calls and the LoadingScreen calls are untouched. There is no edge case, because no cast removal here changes overload resolution or arithmetic. Verification is mostly that the file compiles without the redundant-cast warnings. If someone wants a check, comparing the console output of one scene initialisation before and after should show the same numbers for the same memory state.